The ExperimentDefinitionAggregate partial class does not compile. Several of its partial files each declare the same private fields, such as the snapshot field and the logger, so the build fails on duplicate members. The files also carry many using directives that nothing uses. The aggregate should build cleanly, with each field declared once and documented in one place, and no behaviour change.

ExperimentDefinitionAggregate is split across several partial files. The hydration file, the constructor file, the command-handling file and the file that holds `_logger` all declare `private ExperimentDefinitionSnapshot _snapShot`. One of them also declares `_logger` again. In C#, all partial declarations merge into one type, so the compiler rejects these as duplicate members. The fix is to keep a single declaration of each field next to `_logger` and delete the rest. I move the summary comment on `_snapShot` there and widen it a little: the snapshot is written by every Hydrate handler and read both to validate commands and to work out positions and ids for the events. The constructor file also declares `_defaultGraphColumnTemplateId`. I still need to check that nothing reads it before I drop it.

While I'm in these files, I strip using directives that no longer resolve to anything used. In this file that means the Cells entity and Cells validator namespaces. The same cleanup applies to the Composer aggregate and its step commands. One file switches its Extentions import to `using static`, which I need to confirm still compiles. No logic changes. Success means the project builds, and the existing replay and command-validation tests pass unchanged. That shows the single shared snapshot still hydrates and validates as before.